The HTTP service helpers are cluttered. The short overloads of Get, Post, Put and Delete, which take no cookie jar, forward to the longer ones with a null cookie container, and each of those nulls carries an explicit cast that adds nothing to the reader. We want them tidied as part of a wider naming and readability cleanup. Behaviour must stay exactly the same.

Each convenience overload passes a null to its matching overload, and that null is wrapped in a (CookieContainer) cast: Get with two strings, Post<T> with obj and false, Put<T> with obj, and Delete with two strings. A cast like that only matters when more than one overload could accept a null in that position. For Put<T> and Delete, the target overload taking a CookieContainer sits right next to the caller. For Get and the five-argument Post<T>, I still need to check that no sibling overload has a different reference type in that position. If one does, a bare null makes the call ambiguous and the project stops compiling. I am dropping the cast rather than adding named arguments or default parameters, because that keeps every public signature as it is.

This belongs with the other readability fixes: misspelled locals like tmype and messsage, the IENumerableExtensions class name, the loop variable dc, and locals named message that actually hold an Activity. The main check is a clean build. A test should confirm that calling each short overload still reaches the cookie-jar version with a null jar and returns the same response as before.